When the boss wave is cleared, its leftover blocks vanish together with the wave before they get to blow up. They should stay behind after the clear, drift about, and each go out with its own explosion while the congratulations screen appears.

Today wave10 is created as the object tagged "gen", and the boss and its blocks are parented under it. Clearing a wave probably works by finding and destroying whatever is tagged "gen". So when the boss dies and the blocks switch to baseExplode, the whole wave10 tree goes away with them, and the blocks never get to jitter or explode. Rather than special-casing the boss wave in the clearing code, I can leave wave10 untagged and put the "gen" tag on an empty child. The clear then takes only that marker, and the blocks carry on alone under an orphaned holder.

Whatever ends the blocks now has to be the blocks themselves, so I need to check that each one destroys itself and spawns an explosion. The tests should stop looking for wave10 being gone and instead assert that no "gen" objects are left. They should check that most blocks outlive the clear and that they move. They should also check that every block ends with exactly one explosion and that none remain afterwards. Because the blocks drift around, the congratulations test should set ondeadNoCollision so the player can't die to a stray block.